When the reply tree is sorted by a date column, the comparer never reports two nodes as equal. Identical dates, and two rows with no date, come out as "greater" whichever way they are compared. That breaks the comparer's contract, so the sort order can be unstable or wrong. Equal dates, including two missing dates, should compare as equal in both directions, and missing dates should still sort with the newest.

In the DateTime branch, Compare returns 1 whenever the first date is greater than or equal to the second. The descending branch mirrors this. So equal dates give 1 both ways round, and Compare(x, y) and Compare(y, x) disagree with each other. Missing or unparsable dates make it worse. GetDate falls back to DateTime.Now on every call, so two empty cells can get different times, and they may not compare equal even if the ties were handled. I'm replacing the hand-written branches with DateTime.Compare, with the arguments swapped when sort_b is false. Tweaking the >= to > would be a partial fix; DateTime.Compare gives a consistent three-way result directly.

For the fallback, I'm keeping the "missing counts as newest" behaviour, but the time should be taken once, in a readonly field set when the comparer is constructed. Then every empty node in one sort gets the same value. The comment on GetDate and the one above the DateTime branch need updating to match. A test should keep the existing ascending and descending orderings with a missing date. It should also assert that two identical dates give 0 in both orders, and that two empty dates give 0.